The dispatch view model in SolteRex fails quietly in several places. Restoring from a saved bundle that has no "DispatchNo" entry crashes. Errors during loading are swallowed, so users see nothing when something goes wrong. A failed agreement check leaves the availability flag stale. Map clustering also adds the same locations to a cluster more than once. I want the restore to tolerate a missing dispatch number and failures to show a message. A cancelled map request should stay silent, a failed agreement check should count as "not available", and each location should join a cluster at most once.

Right now `ReloadFromBundle` reads `state.Data["DispatchNo"]` without checking for it, so a bundle saved before a dispatch was chosen throws a key-not-found error during restore. I'll return early when the key is missing and leave the rest of the method as it is. Several catch blocks are empty. Three catch an `Exception` and then just set `IsBusy = false`, so the user gets no feedback. I'll call `DisplayError` with the exception message in those. The map-loading catch needs one exception. A `RestTaskCanceledException` there probably means the request was abandoned, for example by navigating away, so it should stay silent. I'll catch it in its own block before the general one. The agreement lookup's bare catch should set `ActiveAgreementAvailable = false` so the UI doesn't keep an earlier true value.

The clustering bug is in the pairwise loop. For each pair (i, j) that is close enough, the code walks every existing cluster and adds i and/or j to `templist` whenever that single cluster lacks them. With several clusters, the same location gets added once per cluster that doesn't hold it. It even gets added when some other cluster already does. The real question is whether any cluster contains the location. So I'll compute `hasI` and `hasJ` with `clusterList.Any(c => c.Contains(...))` and add each point only if it is missing from all of them. I'll leave the empty-`clusterList` branch alone.

Tests should cover several cases. Restoring with a bundle that lacks "DispatchNo" should not throw. A failing service call should trigger an error display, while a cancelled map request should not. A throwing agreement call should leave `ActiveAgreementAvailable` false. For clustering, with two existing clusters and a nearby pair where only one point is already clustered, `templist` should gain exactly the other point, once.